The layout code for the auto-resizing panel stack uses local variable names that describe the wrong thing. `collapsedTop` actually holds a panel's height. `collapsedRight` is a left x-coordinate. In the grid layout, `left` is the margin used for both horizontal and vertical spacing and for the canvas size. Anyone reading or changing the layout math is misled by these names, and mistakes become likely. The names should say what each value is, and the layout behavior must stay exactly as it is.

In the collapsed-stack calculation, which appears in two places, the code reads `ChildPanels[0].CollapsedHeight` into a local called `collapsedTop`. It then multiplies that by `ChildPanels.Count - 1` together with `_margin` to get `collapsedHeights`. The value is a height, not a top coordinate, and the comment just above it even says the height is taken from the first panel. In the placement loop, `collapsedRight` starts at `_margin` and is passed as the left argument to `PlacePanel` for every panel that is not `ExpandedPanel`. It is the x-position of the collapsed column's left edge. In the grid arrangement, `left` is set to `_margin` and is used for column offsets, row offsets (`panelTop`), and both canvas dimensions. So `left` is really just the margin.

None of this is a behavioral bug. The arithmetic is correct. The names are the problem. A reader sees `panelTop = ... * left` and has to stop and work out that vertical spacing is correct. A reader sees `collapsedTop + _margin` and may think a position is being added to a size. That is the kind of confusion that leads someone to "fix" working code.

I'm renaming `collapsedTop` to `collapsedHeight` in both places where it occurs, `collapsedRight` to `collapsedLeft`, and the grid's `left` to `margin`. I considered dropping the grid local and using `_margin` directly. Keeping a local named `margin` gives the smallest edit and keeps the expressions short. I also considered pulling the duplicated collapsed-height computation into a helper. That would be a structural change beyond what's being asked, so I'm leaving both copies as they are and renaming them the same way so they stay visibly parallel.

The main risk is a shadowing or name clash. Before finalizing I need to confirm that no `margin` field or parameter already exists in the grid method's scope, and no existing `collapsedHeight` or `collapsedLeft` in the other two scopes. C# would reject a local that conflicts with another local in an enclosing scope. A field with the same name would compile but read ambiguously. I also want every use inside each method updated, including the `_canvas.Width` and `_canvas.Height` lines. A missed use would fail to compile rather than misbehave, so the compiler covers that risk.

Since the change is purely a rename, a test should pin down that layout output is unchanged. For a fixed viewport size and panel count, check the positions and sizes passed to `PlacePanel` for collapsed panels and grid panels, plus the resulting canvas width and height. The grid example in the comment works as an anchor: a panel width of 322.67 in column 2 should land at 669.33. If such layout tests already exist, running them before and after is enough.